The ICC tag parsers, such as OptionsProvider and PathAttribute, inherit from a base type and read bytes through a helper whose names suggest neither ICC tags nor byte order. Anyone reading the ICC profile code cannot easily tell what these classes share or how they decode data. These classes should clearly belong to the ICC tag family and use a clearly named big-endian reader. Parsing results must not change.

OptionsProvider derives from OutlineType and passes tag, data, offset and offset + 8 to the base constructor. It reads propStoreMap at offset, userDataLength at offset + 4 and rootSession at offset + 8 through MemoryScope.CopyPath. It rejects a negative count, or one where offset + 12 + rootSession * 2 exceeds data.Length, by throwing InvalidDataException. It then fills variableToken in reverse order from CheckAssembly values masked with 65535. The logic is sound. The problem is naming. OutlineType and MemoryScope say nothing about ICC tags or big-endian decoding, so the relationship between these tag classes is hard to see. I am moving them onto an ICC-specific tag base and an ICC big-endian reader. I prefer this to adding comments or aliases, because it makes the type hierarchy itself explain the code.

This is purely structural. The base constructor arguments, the offsets, the bounds check, the exception message, the reversal and the 16-bit mask all stay exactly as they are. PathAttribute changes in the same way, and so probably does every other class on the old base. I still need to check whether anything else depends on OutlineType or MemoryScope before either is retired. Tests should pin down several things. A three-entry array a, b, c must come back as c, b, a, with values read big-endian and unsigned. A negative or oversized count must still throw. A count that ends exactly at data.Length must still parse.